The type that holds one evaluated day or shift is named 돎, the same as a namespace and as several methods that take it as a parameter. The break-check code and every norm's signature are hard to read as a result. I want a descriptive name for this type, and for its weekly counterpart, with no change in how breaks or norms are evaluated.

In this file, both break-check overloads named 덷 take the period as global::돛.돎. The protected one builds a log from 일단위자료.돎().덷(주기간.덷(), true), and the public one feeds that log into its snapshot and rollback pass. The file itself sits in namespace 돎, and 돎 is also a method on the evaluation data and on norms. So the same token means a namespace, a method and a day type, which is probably why the global:: qualifier is needed at all.

A using alias would only help one file. The name appears in abstract overrides across many norms, in foreach loops, and in constructors that merge shift intervals. So I am renaming the type itself to EvaluationDay, and the week type 덿 to EvaluationWeek. Here only the two parameter types change, and the method bodies stay as they are. Every override of 덷, 돇 and 돎 in the norm classes that takes or returns 돛.돎 or 돛.덿 has to change too, along with the interval-merging code. A test should show that the same driver data produces identical counted breaks and violations before and after the rename, and that the project compiles with no leftover references.